The three transactional methods for the service agenda header (insert, update and delete) keep their state in two single-letter locals: `e` for the row count returned by each statement and `a` for the flag that decides commit or rollback. The names say nothing, so every reader has to trace the code or lean on nearby comments to learn what they mean, and they break the prefixed naming used elsewhere in the class (`pIntRowsAfect`, `objTrans`, `cmd...`). I want these locals given descriptive names that follow that convention. The methods must behave exactly as they do now.

Each of the three methods, `setInsertartagendaservicio_cab`, `setActualizartagendaservicio_cab` and `setEliminartagendaservicio_cab`, declares an uninitialised `int e` and an `int a = 0`. Every `ExecuteNonQuery` call writes its result into `e`, so each count replaces the one before it. After the last statement, `a` is incremented if `e > 0`. Then `a == 1` chooses between `objTrans.Commit()` and the rollback path. The comments above these declarations already have to explain what the letters stand for, and that is a sign the names are carrying no meaning.

I will rename `e` to `intRows` and `a` to `intExito`. The `int` prefix matches `pIntRowsAfect` and the rest of the class's type-prefixed style. `intRows` says the value is a row count. `intExito` says the variable records success, which is what decides the commit. I am keeping the names in the codebase's mix of Spanish and English rather than inventing a new scheme.

This has to be a pure rename. The code suggests other cleanups: dropping the counter and branching straight on the row count, adding up the counts, or actually filling `pIntRowsAfect`. Any of those would change behaviour. The commit decision currently depends only on the last statement's count, and the comments describe that dependence. Whether it is the right rule is a separate question that still needs a look. Folding it into a naming change would hide a logic change inside a cosmetic one. So the `intRows > 0` test, the increment and the `intExito == 1` check keep their exact form.

The thing most likely to go wrong is a missed occurrence or a collision. Every assignment in the header-statement block, both `foreach` loops (subject detail and service detail) in insert and update, and both conditions must switch together in each method. A leftover `e` would either fail to compile or, if something else named `e` were in scope, quietly bind to the wrong variable. I need to check that neither new name is already used in these methods. I also need to check whether a `catch` block declares an exception variable named `e`. That variable would not clash with `intRows`, but a half-done rename could leave a reference pointing at it. The `e` that was declared but not definitely assigned keeps the same flow under its new name. It is assigned at the top of the `try` before any read, so definite assignment does not change.

Nothing outside these methods should need to change. The locals are private to each method, and the public signatures, including `out int pIntRowsAfect`, stay the same. The comments refer to "the row count" and "the last statement" in prose, not to the letters, so they stay accurate as they are.

To prove the rename changes nothing, tests should fix the current observable behaviour for each method. The transaction commits when the last executed statement reports a positive count and rolls back when it reports zero. For insert and update, that last statement is the final service-detail insert when that list is non-empty, and an earlier statement otherwise. For delete, it is the header delete. `pIntRowsAfect` comes back as 0 in every case. These tests should pass unchanged before and after the rename.